Several analytics tracking methods store the return value of the AnalyticsEvent calls in a local named `result` and never read it. This leaves unused-variable warnings in the build and suggests the outcome is checked when it is not. The tracking calls should stay the same, without the dead locals.

Right now the level-complete, level-skip, level-broken and generic custom-event methods each assign the AnalyticsResult returned by AnalyticsEvent.LevelComplete, LevelSkip or Custom to a local `result`. Nothing afterwards reads it, so the compiler flags it and a reader could assume the result is inspected or logged. The cleanest fix is to call the method and discard the return value. I could add handling, such as logging when the result is not OK, but that changes runtime behaviour and is not the aim here. This fits the wider tidy-up of names and redundant locals going on elsewhere in the codebase.

Behaviour must not change. The same event names, dictionaries and index values are sent, and the isEnabled guards and the optional "time" entry stay exactly as they are. Once the result is dropped, the `using` for the AnalyticsResult type may still be needed for AnalyticsEvent, so I will leave imports alone. A test, if any, should check that each tracking method still fires its event with the same parameters.